The pickup controller keeps its common pickups in a fixed-size snapshot taken at start, so collected pickups cannot be dropped from it. The tracked set should shrink as pickups are collected, and the starting count that gates the exit must still equal the number of tagged pickups.

Right now the controller fills pickupArray once with GameObject.FindGameObjectsWithTag("CommonPickUps") and sets counter from its Length. A plain array cannot remove elements. The alternatives the code suggests are nulling out slots or rebuilding the array on every pickup, and both are clumsy: the first leaves holes that every reader must skip. I'll wrap the search result in an ArrayList so entries can be removed directly. The starting count then comes from Count, which gives the same value as Length did at startup. I'm using ArrayList, not a typed list, to keep the change small. The cost is that anything read back from it is an object and needs a cast to GameObject.

Every other use of pickupArray still needs a look, since any remaining Length or typed indexing breaks. The removal on collection probably happens in the other files being changed. If a scene has no tagged pickups, counter starts at 0, exactly as before. A test should check that counter starts at the number of tagged pickups and that collecting a pickup removes it from the list.